The ID3v2 tag code is full of bare numbers for tag version bytes (3 and 4) and text-encoding bytes (0 for Latin-1, 1 for UTF-16). They show up in the header writer, the encoding lookups, the frame-size reader, the tag-size calculation and the COMM frame workaround. A reader has to already know the ID3 spec to follow the logic, and it is easy to mistype one copy. These values should be written as readable names everywhere they appear. Behaviour must stay exactly the same: the same header bytes written, the same sizes read, and the same encoding mapping.

Right now the class writes `0x03, 0x00` as the version bytes when it builds the header. The version switch in the frame reader branches on the literals 3 and 4: version 3 reads frame sizes with `ReadInt32`, and version 4 reads them with `ReadInt28`. The tag-size calculation adds the extended-header length only when `header.Version == 4` and flag bit `0x10` is set. The encoding helpers use `0x00` for ISO-8859-1 and `0x01` for UTF-16 in both directions. The COMM setter checks the encoding number against `0x00` before it prepends `"eng\0"`. None of this is wrong. The issue is that the same meaning is spelled as a raw byte in several places, with no tie between them.

I'll use named values: `Version2_3`, `Version2_4`, `ISO88591Encoding` and `UTF16Encoding`. I could wrap them in an enum, but that would force casts at every comparison against `_tagInfo.Version`, `header.Version` and the encoding byte, and inside the byte array that builds the header. Byte constants slot in directly. They also have to be compile-time constants, not readonly fields, because four of the uses are `case` labels. Their type has to match the switched and compared values, which are probably bytes, so they drop in without conversions. The UTF-16BE value `0x02` is not covered by this set of names, so it keeps its literal in both helpers for now. That is a natural next candidate.

There are a few spots to watch. The header's version byte must still be 3, and the revision byte after it stays `0x00`. The reverse mapping in `GetFrameEncodingNumber` must still fall back to the Latin-1 value by default. The COMM workaround must still fire only for Latin-1 frames. The other files in this sweep do the same kind of cleanup for field-slot indices and shell flag values, so the style stays consistent. Nothing outside this class needs to change for these renames, apart from wherever the constants end up being declared.

Tests should show that nothing changed:
- A written tag header starts with the ID3 identifier followed by bytes 3 and 0.
- A v2.3 tag reads frame sizes as plain 32-bit values, and a v2.4 tag reads them as 28-bit sync-safe values.
- The tag size grows by the extra 10 bytes only for v2.4 with the extended-header flag set.
- Encoding bytes 0 and 1 map to ISO-8859-1 and UTF-16 and back again.
- A Latin-1 COMM frame still gets the `"eng\0"` prefix.